Several generated interop wrappers still point at sub-namespaces that the types no longer live in. Examples are JalmeTro.VirtualWorld.FurnitureAsset and FurnitureDescriptor, and the same pattern shows up under Feed, Profiles, Shop, Model and Client. The wrappers have to resolve these types in their flat JalmeTro namespace again so the assembly builds and the property getters return correctly typed objects.

In this file the getters for the _Asset_k__BackingField and _Descriptor_k__BackingField backing fields read the native pointer at the field offset. They return null when that pointer is zero, and otherwise go through Il2CppObjectPool.Get with JalmeTro.VirtualWorld.FurnitureAsset and JalmeTro.VirtualWorld.FurnitureDescriptor. The type arguments are the problem. The type references in other files move from JalmeTro.VirtualWorld, JalmeTro.Feed, JalmeTro.Profiles and similar namespaces to the top-level JalmeTro namespace, so these fully qualified names probably no longer resolve.

The smallest consistent fix is to qualify each reference as JalmeTro.FurnitureAsset and JalmeTro.FurnitureDescriptor. The wrapper class itself stays in JalmeTro.VirtualWorld. I could add a using directive or an alias instead, but that would break the convention these wrappers follow of writing every JalmeTro type reference fully qualified. It could also get ambiguous if a same-named type stays in VirtualWorld. The pointer reading and the null handling stay as they are. The matching setters further down still need a look in case they name the old types.

The same rename runs through many other files, including generic arguments like TaskAwaiter, Func and Il2CppStructArray, and unbox casts for structs like ObjectId. I'll grep for any remaining old-qualified names. A test should pin two things: that the project builds, and that both getters return a wrapper of the JalmeTro type for a non-null pointer and null for a zero pointer.